BridavioSequence has two problems. When it finds no valid children it still wipes every saved named layer state before it cancels. Also, children of an already-hidden sublayer are not hidden. The command should leave existing layer states alone when it bails out, and it should hide grandchildren consistently.

Right now the command deletes all NamedLayerStates whenever clear is on, and it does so before it builds the layer list. So running BridavioSequence on a layer with no valid children prints "No valid children found.", returns Cancel, and has already destroyed the user's saved states. The fix is to move the clear block after the empty check. Then a cancel has no side effects. Skipping the clear on early return would be more fragile than moving it.

There is a related gap in the deactivation loop. DeactivateChildrenRecursive is only called for a child that was visible and gets hidden. A child that is already hidden keeps its visible sublayers. I'll call the recursion for every child. In the test I'll hide B persistently so the recursion path is exercised with a hidden parent. I'll also assert that the state count stays at 4 after the "No valid children" run, which pins down that nothing was cleared.